The WinSparkle update client hardcodes its feed address and its check interval inline, while the signing key already comes from UpdateSettings. Update configuration should live in one place. Then the feed and the schedule can be reviewed or changed without touching the native setup code.

Right now the initialization in WinSparkleClient configures WinSparkle through Native calls. It passes a literal pilot feed address to SetFeed and a literal 21_600 to SetInterval, with a comment explaining that this is six hours. Right between those two calls it already reads UpdateSettings.PublicKey for SetEdPublicKey, and it throws if that call doesn't return 1. So the trust material is centralized but the feed and the cadence are not. That is inconsistent, and it means a switch from the pilot feed means editing this class. I'll route both through UpdateSettings, as FeedUrl and IntervalSeconds, instead of adding constructor parameters. The key already follows that pattern and the primary constructor stays unchanged. The comment about the hour count can go once the value has a named home.

UpdateSettings needs the two new members. The interval should probably keep the current six-hour value so behaviour doesn't drift, and any range WinSparkle accepts for the interval still needs a check. Tests now pin the public key as 32 bytes once base64-decoded. A similar test could assert that FeedUrl is an absolute https URI and that IntervalSeconds is positive.